The item info panel no longer builds. It still refers to part types, item types, parameter types and a language value under names the rest of the project has stopped using. The panel must use the same names as the shop data, the client info and the stage buttons. It should still show the same power and speed changes, package totals, days and quantities left, the "x2" tag, the unavailable state and the detail button rules. This matters because the shop and equip screens depend on this panel to tell players what an item does before they buy or wear it.

Right now cItemInfoUI works out power and speed changes by switching on partsType_e members HEAD, BODY, LEFTHAND, LEG, FOOT, UTILITY and FACE. It tests ItemType against Package, Badge_Free, ResurrectionAll and ResurrectionSingle, and reads ItemParameterType as PlusMaxPower, PlusMaxSpeed, MaxPowerRatio, MaxSpeedRatio, Quantity and UsageDays. cStageButtons and cClientInfo are moving to one shared vocabulary. For parts that is HAT, HAIR, SHIRTS, GLOVES, PANTS, SHOES, NECKLACE and GLASSES, and for items it includes costume_free. This file has to follow, or it stops compiling against the enums the other code now uses.

I am keeping this a pure rename and leaving the logic alone. The package arithmetic, the HAIR/HAT shared slot, and the rule that an equipped non-package item shows no change are all correct. They only point at stale names. I could wrap the old names in aliases or conversion helpers, but that would leave two vocabularies side by side, which is exactly what is breaking things now. The stage buttons already switch straight on the new members, so matching them directly is the consistent choice.

The mapping needs care because each switch silently skips any type it does not match. If I mapped a slot wrongly, that part's power and speed would just drop out of the package preview, and nothing would flag it. The mapping is HEAD to HAT, BODY to SHIRTS, LEFTHAND to GLOVES, LEG to PANTS, FOOT to SHOES, UTILITY to NECKLACE and FACE to GLASSES. Each must line up with the pkg limit flag already checked in that case, which is headLimit, shirtsLimit, glovesLimit, pantsLimit, shoesLimit, necklaceLimit and glassesLimit in that order. HAIR and HAT share headLimit in both package switches. The equipped-total loop excludes the opposite one of the pair, so I will fix the comments that say HEAD as well.

On items, Package becomes common_package in every place it appears: the base totals, the per-part switch, the package bonus, the m_IsCommonItem flag and the equipped-item check. Badge_Free becomes charge_medal for the "x2" during a cash event and for hiding the detail button. ResurrectionSingle becomes charge_cashpoint, so it too keeps the detail button hidden. ResurrectionAll becomes costume_free for the unavailable check. cStageButtons also tests costume_free in its ownership check, so this probably refers to the same item, but I should check the ItemType definition to be sure. The parameter types become power, speed, power_bonus, speed_bonus, quantity and period. The ratio math still divides the value by 100.0f, and period still adds days to the bought date.

The language check in the init code switches from Russian to GUK, and that one I don't fully understand. It still moves the m_ItemName offset down by 2 pixels for that language. Whether GUK is the language the nudge was meant for is unclear, so I need to look at the LanguageType enum and the device manager before trusting it.

For testing, I want the shown change pinned down for three cases. First, a package with headLimit set, where both a worn hat and worn hair must be dropped. Second, a single hat over worn hair, and the reverse. Third, an item with each parameter type. I also want checks for "x2" on charge_medal only while isCashEventOn is true, the detail button hidden for charge_medal and charge_cashpoint, m_Unavailable set for an unowned costume_free when one is already held, and the days and quantity left for owned items.